The PDF export dialog code carries naming and small redundancies that make it harder to read than it should be. The layout being exported is held in a variable called `view_port`, although it is a page layout, not a viewport. The caught exception is named `exWtf`. The shortened path shown in the file-conflict prompt is called `read_file_name`, although nothing reads it. The Desktop fallback path also calls `ToString()` on a value that is already a string. I want these cleaned up so the names say what the values are, with no change in what the export does.

In the export loop, `item.Layout` goes into a local called `view_port`. That local is then used three ways: checked with `GetPrint()` when `pdf_export_mode` is `PdfExportMode.Pack`, passed to `TransmittalMetadataWriter.BuildRow`, and handed to `new ViewCaptureSettings(..., dpi)`. The value is a layout, and the surrounding code already calls the item's property `Layout`, so the local should be `layout`. This is a pure rename, and I have to change every use inside the loop body so none is left pointing at the old name.

The `combined_pdf.AddPage` call is wrapped in a catch that binds `exWtf` and writes its `Message` to `RhinoApp.WriteLine`. That name is unprofessional and says nothing, so I'll rename it to the conventional `ex`. The catch keeps the same scope and the same logging.

In the file-conflict branch, `read_file_name` starts as `file_info.FullName`. When `file_info.DirectoryName` is longer than 25 characters it is rebuilt from three parts: the first `truncator_character_position` (10) characters, " ... ", and the 10 characters just before the file name followed by the name itself. The result only feeds `EtoExistingFileDialog.Message`, so `display_file_name` says what it is for. I'll leave the truncation arithmetic exactly as it is. That includes how it handles short names, and the null-forgiving `!` on `DirectoryName`, because changing either is outside this task.

Earlier in the same class, the export folder falls back to `Environment.GetFolderPath(Environment.SpecialFolder.Desktop).ToString()`. `GetFolderPath` already returns a string, so dropping `.ToString()` leaves the result unchanged.

Other UI files get the same kind of cleanup alongside this one, such as renaming a misnamed `OpenFileDialog` local and an undo-record serial that was called `redo`. I should keep each change to a rename or a removal of dead code, so reviewers can confirm there is no behavioural change.

None of this changes logic, so there is nothing new to test. A build proves every renamed reference resolves. A manual check should confirm four things: Pack mode still skips layouts that are not set to print, the transmittal rows and per-layout PDFs are still produced, a conflict with an existing file still shows the shortened path, and with no stored export folder the export folder still defaults to the Desktop.